The shortcut-editing menu has no way to lay out craftable items as a grid per schematics tab. Each sub-header cannot list its own resources in display order. The menu needs that so it can place recipe slots by row and column and move between them by coordinates.

Right now SchematicsSubHeader holds a filterTag pointing at its parent SchematicsHeader, a priority, and isCraftable. There is no way to go from a sub-header down to the ResourceInfo entries that belong to it. The parent header is gaining level1s, wideness, inventoryIndexAtCoord and GetInfoAtCoord, and ResourceInfo is gaining level0index. Each of these except level1s needs an ordered list of a sub-header's resources.

I'll add a level2s property. It filters GameDefines.instance.resources by headerType == this and orders by sortPriority. That matches how the parent builds level1s from schematicsSubHeaderEntries. I could cache the list, but resources can change and the parent already recomputes every time, so I'll keep it a live query. Every call allocates a fresh list. An empty sub-header gives an empty list, and the parent's wideness just counts zero for it. A test should check that only matching resources come back, sorted by sortPriority, and that an empty header yields zero items.